The collapsed-border painting in the table layout code names its sides (top, bottom, left, right) through a separate flags holder, `CellSidesFlags`, while the box painter that receives those side bits, including `PaintCollapsedBand`, works with its own side constants. Two vocabularies for the same bits are easy to let drift apart, and this part of the layout engine is being brought in line with the painter's names. The rendered borders must stay exactly as they are: interior edges, outer frame edges, page-break fragments and column-group bands must paint as they do now.

The collapsed-border code in this file resolves each cell edge with `ResolveEdge` and paints the winner with `BoxPainter.PaintCollapsedBand`. Along the way it passes side values to the painter and checks them against bit masks such as `SelfSides` and `WholeTableSides`. Every one of those side values now comes from `CellSidesFlags`. The top-edge pass walks the columns a cell spans to find the heaviest edge and whether the junction stays with the row above. The per-cell pass loops over the four sides to decide which are outer and paints each one. The break pass paints bottom bands across row breaks. The frame pass strips the top bit from later fragments and the bottom bit at body breaks.

The painter is what actually interprets these bits, so I want the side numbers to come from `BoxPainter.Top`, `Bottom`, `Left` and `Right`. Keeping `CellSidesFlags` and mapping between the two sets is the other option the code suggests, but that keeps two sources for the same meaning and adds a conversion step in a hot painting loop. Naming the painter's constants directly keeps the contract in one place.

This only works if the painter's constants have the same shape as the ones they replace. The per-cell loop uses them as `case` labels and inside an `is ... or ...` pattern, so they must be compile-time constants. The frame pass computes `sides & ~BoxPainter.Top` and `f &= ~BoxPainter.Bottom`, so they must be ints and single bits. They also have to share bit positions with whatever fills `SelfSides` and `WholeTableSides`, and with the `sides` value the frame pass receives. I still need to check where those masks are built. If anything there still uses `CellSidesFlags` with different values, the checks `(prev.SelfSides & BoxPainter.Bottom) != 0` and `(m.WholeTableSides & side) != 0` would quietly test the wrong edge. That would make bottoms paint twice, or junctions be taken by the wrong rank.

Nothing about the logic should move. The junction rule stays as it is: it continues only while each column above closes on the previous row with its own bottom edge. The per-cell pass still paints top interior edges but no other interior edges, and defers those to the neighbour's repair. Page-top bands still start at the page line. Column-group winners are still painted only in the top-edge pass, and are skipped in the general one. `EdgeOrigin.ColGroup` is now declared as a small constant holder beside `EdgeWinner`, and this code compares against it unchanged. Any other callers of `CellSidesFlags` in the project need the same switch before that holder can go. I also need to confirm that the painter's `Paint` call sites agree with its parameter names, since `gap:` becomes `borderGap:` elsewhere in the engine.

There are edge cases where a mismatched bit would show up. RTL tables mirror the left and right positions through `m.Rtl`, so a swapped Left/Right value would flip a vertical band. A cell spanning past `m.ColCount` is clamped by `Math.Min`. A table split over several pages depends on the top bit being cleared only for fragments after the first, and the bottom bit only at body breaks.

A test should render a collapsed-border table and compare its output before and after the change. The table should have mixed border widths, a heavier column-group edge, spanning cells, an RTL variant, and a body break across pages. The test should pin down that each band lands on the same side, with the same width and position. It should also check that no bottom edge is painted twice where the upper cell closes with its own bottom.